The membership and login code uses cryptic or misspelled names, such as a role parameter called `p`, locals `ur` and `usr`, `Loggout`, `_enablePaswordRetrieval`, and a `ValidateUsername` helper that really checks whether a user exists. This makes the role and login logic hard to read and review. Names should say what they mean, with behaviour unchanged.

In the role provider, `ChangeRole` takes the role name as `p` and parses it case-insensitively into `UserRoles` before storing it as an int on `User.Role`. `IsUserInRole` parses the requested role into `ur` and turns the user's stored int into a nullable `usr`, which is null when no user matches. It then compares the two, so a missing user yields false. I am renaming these to `roleName`, `role` and `userRole` only. I considered reshaping `IsUserInRole`, for example returning early when the user is null, but I want this to be a pure rename so reviewers can check it at a glance. An unknown role name still makes `Enum.Parse` throw, exactly as it does today.

The same cleanup covers `Loggout`, `userTest`, the misspelled retrieval field, and `ValidateUsername`, which becomes `UserNameExists` to match what it returns. One point needs care. Fixing the misspelled config key changes which setting name is read, so any existing configuration that uses the old spelling probably needs updating. Tests should pin down that `IsUserInRole` is true for a match, false for a different role and false for an unknown user. They should also check that role parsing ignores case and that `ChangeRole` stores the right value.